The piano-roll editor hard-codes the note row height as a bare 9 in many places: dragging a note, the key-delta math when a move finishes, background tiles, octave lines, volume labels, highlights and the GetY helper. Marker arrows likewise repeat 8 and 10 for their size. Because each copy is independent, changing the row height or arrow size means hunting down every literal, and any one that is missed silently breaks snapping and key calculation. I want these sizes to come from one shared definition, so the editor stays consistent and can be resized safely. Behaviour should not change.

In the note's drag handler, the top position snaps to multiples of 9 via Math.Round(top / 9, AwayFromZero) * 9. The key count is then taken by dividing the vertical offset from topBeforeMove by 9. The drop handler repeats that division to fill KeysDelta in NoteMoveEventArgs. The other editor files use the same 9: GetY returns rowIndex * 9, and backgrounds, notes and highlights are all 9 tall. If the row height ever changes in GetY and not in the drag code, a note snaps to the wrong grid and reports a wrong KeysDelta. Nothing fails loudly; the bug just shows up as notes landing on the wrong pitch.

The fix is to read every one of these from ScoreEditor.NoteHeight, which GetY and the rendering code will also use. I could instead make the note ask GetY for its row, but snapping works on offsets, not row indexes, so dividing by the shared height is the direct match and keeps the rounding exactly as it is. For the marker arrows I use the existing ArrowWidth and ArrowHeight for the text offset and the triangle points. The apex x of 4 stays a literal. It is probably half of ArrowWidth, but I leave it alone to avoid changing geometry.

While I'm in the drag code, widthDelta is misnamed: it is Canvas.GetLeft minus leftBeforeMove, a horizontal offset, so I'm renaming it to leftDelta. In the tempo-to-pixel conversion, the list named tempos actually holds cumulative tick times, and bpm is really a scale factor, so those get clearer names too. The 0.4 interval there becomes Loudness.IntervalSeconds, assuming that constant holds 0.4. I need to confirm that before relying on it. The HiPassFilter's a becomes alpha, and the redundant SolidColorBrush cast on WhiteSmoke goes.

The drag and drop paths must agree on the divisor, or the incremental Moving deltas won't sum to the final KeysDelta. A test should drag a note by several rows and check two things: the Moving events' KeysDelta values add up to the MoveEnd KeysDelta, and both match the row count GetY implies. Negative offsets and exact half-row offsets should be included, since rounding is AwayFromZero. A second test should check that GetY(107) + NoteHeight still equals the canvas height.